The nested types named ArchiveRequest2, ArchiveRequest3 and ArchiveLoader2 in MassiveDataService say nothing about their roles. Readers cannot tell a requested symbol window from a persisted manifest scope. These types should get descriptive names so the archive code reads clearly, with no change in behavior.

Today ArchiveRequest2 is a private sealed class that holds a symbol, a UTC from/to window and a security identity, with hand-written equality. ClipWindows produces it, ValidateCoverageAsync compares against it, and FetchSourceAsync and ArchiveSummary consume it. ArchiveRequest3 is the internal record serialized in the manifest, carrying records, a nullable CertifiedEmpty, missing conditions and conditions checked. ArchiveLoader2 is the loader that fetches per-source archives. The numeric suffixes give no hint that the first is a symbol scope, the second is a manifest entry and the third is a source loader. I am renaming them to SymbolScope, ManifestScope and SourceArchiveLoader and leaving members, equality and the EqualityContract semantics as they are.

This is a rename only, so every reference has to follow. That covers the ArchiveSummary and ArchiveManifest members, the deconstruct out parameter, IsRequestValid, the loader's Sources list, ClipWindows and the coverage check. Renaming the ArchiveRequest3 record could matter if a serializer writes type names into the manifest, and that needs a look. Existing tests on equality, clipping and manifest round-trips should pass unchanged.